The interactive driver that reads input names from standard input can only tap a key or an InControl control for a single frame. That is not enough to play: I can't walk the player up to something, push the stick partway, hold a button down, fire the input manager's "Attack" or "Quick" buttons, or aim the mouse, which decides what the cursor names. Anything it doesn't recognise is silently ignored. The boot scene now plays the stage manager's graph, but I still can't see which stage I'm in. I want to drive a real session from the console, with clear feedback when a line means nothing and whenever the stage changes.

For each line, the loop trims it and handles "click <object>" through UICamera.Click. Otherwise it tries to parse the line as an InputControlType, then as a KeyCode. A match is pressed for exactly one Step and released, using SetPressed for controls and Input.SetKey for keys. Any other line does nothing, with no message, and every line is followed by Run(0.5f). That was enough for menus. Now that the boot scene plays the stage graph, though, INVENTORY opens the inventory and INTERACTION opens panels depending on the cursor's CurrentObjectLayer. Reaching a container or door means moving, holding sticks, and placing the mouse. None of that can be expressed with a one-frame, full-strength tap.

I will split the line into words and send everything except click and mouse lines to a single Press routine. It reads an optional value and an optional number of seconds. With one number, that number is the seconds and the value stays 1, so "Attack 1" holds the button for a second. With two numbers, the first is the value and the last is the seconds. The numbers are parsed with the invariant culture, so the decimal separator doesn't depend on the machine's locale. Any word that isn't a number makes the whole line unknown, and unknown lines are now logged.

Rather than writing the control, key and button cases three times, each case builds an Action<bool> setter. Press calls the setter with true, steps at least once in a do-while until the end time passes or the game quits, then calls it with false. For controls I switch from SetPressed to SetValue so that analog values such as "LeftStickX -1 2" work, and release by setting the value to 0. Keys and buttons stay on or off, so any value given to them is ignored. Input buttons are matched against a small fixed list, "Attack" and "Quick", and go through Input.SetButton. That list will need extending if the input manager defines more buttons.

One-way stick names such as LeftStickLeft are convenient to type, but I want them to drive the stick axis itself. I map them through a small local enum, StickDirection, onto LeftStickX or LeftStickY and flip the sign for left and down. This has to run before the InputControlType parse, or InControl would probably claim these names first. The choice of axis relies on the enum's order, since directions at or below LeftStickRight go to X, so the four members must stay in that order.

"mouse <x> <y>" needs exactly three words. It scales the two fractions by Screen.width and Screen.height from the bottom left and sets Input.mousePosition, the same thing the inventory test now does to aim at a crate. For stage feedback, I record SM.FSM.ActiveStateName before handling the line and log "Stage: " with the new name after Run if it changed. The header comment has to describe the new syntax and the state printing.

A few edge cases should be checked. The hold loop depends on Time.realtimeSinceStartup advancing with each Step; that needs a look, or a long hold could loop forever. With seconds of 0 the loop still takes one Step, which keeps the old tap behaviour. A test should pin down that "LeftStickLeft 0.5 1" leaves LeftStickX at -0.5 while held and at 0 afterwards, that a plain key still taps for one frame, that "Attack" reaches Input.SetButton, that a line with a bad number or an unknown name logs "Unknown input", and that opening the inventory prints the stage change.